In the language popup, a redundant cast on the instantiated button template adds noise, and a local named `key` actually holds a button number, not a language key. I want a readability cleanup with clearer names and no redundant casts, and no change in behaviour.

Right now `LanguagePopupCtr` creates each language button with `Instantiate(BtnTempleObj) as GameObject`. The template is probably already typed as a GameObject, so the generic `Instantiate` returns that type and the cast does nothing. If that is so, dropping the cast changes nothing. The only thing the cast could do is turn a wrong type into null, which the null check after it catches, so I should confirm the field's type before removing it.

In the click handler, `comName.Remove(0, 7)` strips the button-name prefix. What is left is a numeric index, and that index is then used to look up `p_LanguageData.keys`. Calling it `key` mixes it up with the locale key it is used to find, so `btnNum` says what it holds. This goes with the same cleanup in the other popups and controllers. No logic changes, so no new test is needed. At most, a check that pressing a language button still picks the same locale.